Players sometimes can't start an armor upgrade even though the server would accept it. The client refuses when the armor is ready but the player's gold is short of the listed price, yet a discount can lower what the server charges. The client should let the server decide the price.

Right now `CanPurchase` combines `CanMakeUpgrade` with `!_purchasing` and `MasterService.CanPurchase`. `CanMakeUpgrade` probably compares the player's gold with the full upgrade cost. That is the problem: the client judges the price without knowing about a discount, so `Upgrade()` logs a refusal and never sends a request the server would have accepted. I'll keep `CanMakeUpgrade` as it is in case other code depends on it. Inside `CanPurchase` I'll check readiness directly with `Armor != null && Armor.IsReadyForUpgrade` and keep the in-flight guard and the service guard. The server then decides on price.

The refusal log will report only `_purchasing`, because `CanMakeUpgrade` is no longer part of the check. The null check on `Armor` is required now that `CanMakeUpgrade` no longer guards it. Tests should cover these cases:
- ready armor with gold below list price: `CanPurchase` is true;
- null or not-ready armor: it is false;
- a purchase already in flight: it is false;
- `MasterService.CanPurchase` off: it is false.

The purchaser's failure callback still needs a look to confirm that a server refusal resets `_purchasing`.